The slider judging and chart-preparation code in this rhythm combat class spells out `RhythmCombatSession.` in front of every use of the slider state type and the shared cue-bounds, song-title and slider-speed constants. These names already resolve without the prefix where the code lives, so the prefix is only noise. It makes signatures and field declarations long and the logic harder to scan. The wanted outcome is the same code with the redundant qualification gone everywhere in the file. It is a readability cleanup with no change at all to how charts are adjusted or how notes and sliders are judged.

This class builds per-note slider state at construction, clamps cue positions into the artboard, normalizes slider speeds for two named songs, and judges circles and sliders while the song plays. Throughout, it writes `RhythmCombatSession.SliderState` for the slider bookkeeping type. It also writes `RhythmCombatSession.MinimumCueX`, `MaximumCueX`, `MinimumCueY`, `MaximumCueY`, `EasierSongTitle`, `EasierSongSliderSpeedPixelsPerSecond` and `DefaultSliderSpeedPixelsPerSecond` for the shared constants. That qualification appears on the `sliders` field, the `CurrentSlider` property, local variables in the input and snapshot paths, every slider helper signature (`AdvanceSlider`, `ResolveSliderHead`, `ResolveSliderCheckpoint`, `Checkpoint`, `UpdateTracking`, `FailSliderPart`, `CreateSliderState`), and the static chart preparation helpers.

The need is readability, not behavior. The prefix repeats on nearly every slider-related line and pushes already long parameter lists further right. This class probably sits inside `RhythmCombatSession`, or is part of it, so the simple names already bind to the same type and constants. That would make the qualification redundant. I want to touch only this file, and the names must resolve as they stand. So before editing I'll confirm how this class relates to `RhythmCombatSession` rather than assume it.

I could add a using alias for the type, or copy the constants into local fields. An alias adds a second name for the same thing, and copying constants risks the two drifting apart. Dropping the prefix where lookup already reaches the declarations keeps one name and one source of truth. The substitution is mechanical. The field type, the array allocation, locals, parameters, the return type of `CreateSliderState`, and its object initializer all become plain `SliderState`. The clamp calls in `ConstrainCueVisualsToArtboard`, the `SafeRangeShift` calls, the title comparisons in `NormalizeSliderSpeeds` and `EnsureCookieClearance`, and the target-speed choice all use the bare constant names.

The risk is name capture. If any closer scope declares something called `SliderState`, `MinimumCueX`, `EasierSongTitle` or similar, the unqualified name would bind there instead. That could happen with a member of this class or a base type, a type in the namespace, or a using-imported type. The code would then compile against the wrong thing or fail to compile. I'll search the namespace and this class's members for those identifiers. The literal "Break The Line" comparisons stay as they are. The mixed use of `string.Equals` with `OrdinalIgnoreCase` in `NormalizeSliderSpeeds` and plain `!=` in `EnsureCookieClearance` also stays, because normalizing that is a separate decision. Comments mentioning `RhythmSliderGeometry.GetPath` refer to another type and are unaffected.

Nothing else should need to change. The type and constants keep their declarations and visibility. Callers outside this file never referred to these private members through this class's qualification, so their use is unaffected. If a reference is missed, the mixed style is harmless, but I'll sweep the whole file so it is consistent.

For verification, the main check is that the project builds with identical symbol binding. Existing gameplay tests should pass unchanged. A focused test worth having would pin down that for the easier song and "Break The Line", slider speeds normalize to the easier and default speeds respectively. Another would pin down that out-of-bounds circle cues clamp to the cue bounds. A third would pin down that a slider's recovery pool counts ticks plus repeats plus two parts. If any of those differ afterward, a name resolved somewhere unexpected.